When the organisation's settings change on the server and are read again, a setting the user has just changed but not yet stored goes back to the stored value. For example, a new board refresh interval is lost. Unsaved user values should survive that re-read.

Today DACompanyUserSettings_DataChanged simply calls DABoard_AfterLogin, which runs LoadDatabaseSettings. For each row, that fills the item from the database. That is right at login, because the stored values must replace the defaults the screens set while starting. On a server-side change, though, the same Fill overwrites a UserSettingValue the user has changed but not yet saved. The background loader's full pass reloads DACompanyUserSettings with the board, so this can happen at any moment.

I'll give LoadDatabaseSettings an optional keepUnsavedUserValues parameter, defaulting to false so existing callers keep their behaviour. Only the data-changed path passes true. When the flag is set and item.UserValueChanged is true, I remember UserSettingValue before Fill and put it back afterwards. The organisation's values and locks are still refreshed, and login keeps replacing everything. A test should set BoardRefreshInterval through SettingsManager.SetUserSettingValueEx to a value that differs from the current one. It then reloads CurrentObject with DABoard and asserts that DASettings.RefreshInterval still equals the new value.